If the settings file holds only the line that turns on the FTP status page, with no page refresh, font sizes or colours, the page written at startup comes out broken. The refresh period is not a positive number, the font sizes are blank, and the text colour can match the background, so the page can't be read. The missing page settings should fall back to sensible defaults, so that turning the page on by hand in the settings file gives a readable, self-refreshing page.

The current startup test for the status page hides this. It takes the settings file the program itself has just written, flips ini_ftp_html_file_enable from False to True, and restarts. Every other page key is already in the file, so the page looks fine. A user who adds only the enable line gets whatever the fields hold when nothing is read: a zero ftp_html_refresh_period, empty ftp_html_h1_px through ftp_html_f1_px, and probably two identical colours for ftp_html_back_colour and ftp_html_fore_colour. That gives a refresh meta tag of 0, font-size values with no number, and text the same colour as the background.

The fix is to add defaults to the startup block in FormMain that already clamps the display form sizes after the settings are read. I prefer this over scattering fallbacks through the page writer, because every later consumer then sees valid values.
- A refresh period of 0 or less becomes 10.
- Each empty size gets its own value, from 24 down to 12.
- When the back and fore colours have the same ARGB, they are reset together to white and black. Resetting only one could still leave a clash.

The test should write a settings file containing nothing but the enable key, delete ScannerFTP.html, and start the program. It should then check four things:
- the frequency text still appears;
- the refresh content is a positive integer;
- exactly five font-size declarations have a numeric pixel value;
- the background-color rgb differs from the body color rgb.

Separately, the test that round-trips one clock colour through Ini_Data_Write and Ini_Data_Read overlaps the close-and-restart settings test, so I'll drop it.